The GUI code carries `using` directives for namespaces it no longer draws anything from. This file, inside `Medieval.GUI.Ingame.Search`, has several. They add compiler and IDE noise, suggest dependencies that aren't real, and get in the way of moving or trimming those namespaces. The stale imports should go, with no change to behaviour.

The search screen file imports `Sandbox.Definitions.VoxelHand`, `VRage.Game.Animations`, `VRage.Localization` and `VRage.Generated`. None of them seems to back any type the file uses. They are probably leftovers from earlier features. I'll delete those four and keep the other imports, including `Sandbox.Definitions.Inventory` and `VRage.Definitions.Inventory`, which the code relies on. Before removing each one, I need to confirm that no extension method or attribute resolves through it, because an unused-looking import can still supply one.

The same cleanup runs across the other GUI files. In one of them, removing an import leaves `PreloadRequired` ambiguous or unresolved, so that attribute gets its full `Sandbox.Game.World.PreloadRequired` name. I'll watch for similar breakage here. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings or ambiguity errors, and that the search screen still opens and filters as before.